The Download, Upload and Delete menu commands each carry their own copy of the same loop. It walks a file list, picks the marked "f" rows and cuts the name out before the "^". Download and Upload also repeat the root-folder special case and the "File not found(Unseleted)" message. Three copies of the parsing invite drift whenever the record format or the message changes. I want one place that decides which files are marked and one place that reports an empty selection. What each command does, and the messages it shows, should stay the same.

Today MenuItem24_Click (download), MenuItem11_Click (upload) and MenuItem26_Click (delete) each loop over a record list. Download and delete use AryFile1 with FillerSortby1, and upload uses AryFile with FillerSortby. A row counts when its mark equals 1 and its record starts with "f". The name is the text between the first character and the first "^". Download and upload keep a counter B. When it stays 0 they restore the cursor with ShowWaitCursor1, build the "File not found" plus "(Unseleted)" text through FillerSeqNoAdd, show it with MsgBox and exit. Delete has no such check and simply does nothing when nothing is marked.

I'll pull the selection into a private function that takes the records and the mark array and returns the names in list order. The empty-selection message becomes a small sub. Having the function return a list, rather than calling back per row, lets download and upload test the count before transferring anything. That keeps the current order: the message appears and the handler exits before any TransferFile call. The mark parameter has to match the declared type of FillerSortby and FillerSortby1. I believe those are Byte arrays, but that still needs a look before I type the parameter. Delete then just iterates the returned names. It still shows no message on an empty selection, as now.

The path building repeats an If on whether the folder is "\". Trimming trailing backslashes from FillerDir, and from Rt3 on upload, and then appending "\" and the name gives the same result for "\" and for ordinary folders. One case does change: a folder string that already ends in a backslash, such as a drive root, no longer gets a doubled separator. That looks like an improvement rather than a regression. The Run3 = 1 slash replacement on the remote path stays exactly where it is. The MsgBox result in delete can be compared inline, which also drops the reuse of A as both answer and loop index.

Edge cases stay as they are. A marked "f" record without a "^" would still throw inside Substring, but now before any file is transferred or deleted rather than after the earlier rows, and the surrounding Try still catches it. Marked "d" rows are still skipped. The RUNER reset, the follow-up listing (ReadLocal or ListRemote) and the TransferDone call are left untouched.

Alongside this, the client's ReadLine is becoming a shared function that takes the socket. The embedded test server's duplicate line reader goes away and it calls the same one. ReadReply has to cope with a Nothing result by appending an empty string, and it stops its multi-line loop on Nothing instead of on m_iBytes. The test helpers gain a one-call way to start a form and connect it through Menu > Connect, so the transfer tests shrink.

The tests should pin down the following. Downloading the marked rows writes exactly those files into the local folder. Upload into a subfolder lands under the right remote path. Delete removes only the marked files and leaves the rest. A read-only server makes delete report "Access is denied". Download with nothing marked shows exactly "File not found(Unseleted)|" and transfers nothing. The existing TransferTests cover these, so I expect them to pass unchanged apart from using the new connect helper.